The lobby network code checks whether an incoming match is the tutorial by comparing its short code to a private string it keeps to itself. Other code that needs the same match-type name should get it from one shared place, so the names never drift apart.

Right now the lobby network class keeps a private constant, TutorialMatchType, set to "TutorialMatch". When a match-found message arrives, it sets MatchInfo.isTutorial by comparing message.MatchShortCode to that constant. The string belongs only to this class. Any other place that needs the tutorial short code, for example code that starts a tutorial match, would have to copy the literal, and a typo in one copy would quietly give a wrong isTutorial. I'd rather not make the private constant public on this class, since match types are not lobby-network business.

So I'll use MatchTypes.TutorialMatch from the Client.Lobby.CustomNetworking namespace, add the using, and drop the private constant. I still need to confirm that MatchTypes.TutorialMatch holds exactly "TutorialMatch", or tutorial detection breaks. The other places that hard-code the short code probably need to switch to it too. A test should pin down that a match message with the tutorial short code gives isTutorial true and any other short code gives false.